The prorated-allowance lookup breaks when the year or month filter holds anything other than a plain number, such as text with an apostrophe. The query should accept whatever the caller passes and still return the same rows for normal values.

The query builds its WHERE clause by concatenating query.Year and query.Month directly into the SQL text. It compares them against YEAR(LAST_PAYMENT_DATE) and MONTH(LAST_PAYMENT_DATE) in three places. Nothing quotes or cleans these values. If a value is empty or holds characters like an apostrophe, the statement either fails to parse or no longer means what it should. That is the cause of the problem.

I will wrap each of the three insertions in single quotes and pass the value through the EscapeLiteral helper. That helper probably already exists in this file, but it still needs a look to confirm it doubles embedded quotes. Binding parameters would be the cleaner fix. I am not doing that because the statement is assembled as one concatenated string, which would force changes to how it is executed.

Quoting turns the comparisons into number-against-string comparisons. The database probably converts them implicitly, but I need to check that with the engine in use. That includes the >= comparison on MONTH: it must compare as a number and not as text, or "10" could sort before "9". A test should confirm that ordinary year and month values return the same rows as before, especially for months 10 to 12. It should also confirm that a value containing an apostrophe no longer breaks the statement.